Filtering categories by keyword is broken. A keyword on its own yields an expression ending in a dangling "AND", so the Select fails. A keyword combined with a category id filters wrongly, because the OR between Name and Description is not grouped. Keyword, id, or both should filter correctly.

Right now, when KeyWords is set, the filter string becomes "Name LIKE ... OR Description LIKE ... AND" with the AND always attached to the end. If no CategoryId follows, DataTable.Select receives an expression that ends in AND and throws. If an id does follow, AND binds tighter than OR, so the expression reads as Name match OR (Description match AND id match). A name hit then ignores the category or parent restriction completely. Both the SubCategory branch and the plain CategoryId branch append their clause with no connector of their own and rely on that trailing AND.

I'll wrap the two LIKE terms in parentheses and drop the trailing AND. Each id clause will add " AND" only when builder already holds text. That covers keyword only, id only, both, and neither. With neither, the string stays empty, which Select probably treats as no filter. Tests should cover all four cases for both search types, plus a keyword that matches a name in a different category, which must now be excluded.